When an interior has rooms, the passage list leaves out the door between two rooms. For example, it lists nothing between the cockpit and the corridor block, even though a door joins them. With rooms, passages should mark where room faces are doors, which matches how doors are placed between modules when there are no rooms.

Right now `InteriorPassages.Of` decides per cell and direction whether a passage exists. When `g.Rooms` is set, it checks whether `Rooms.Face` is `FaceMode.Open`. Otherwise it checks whether the two cells belong to different modules. These two branches disagree. The module branch finds boundaries between compartments, but the room branch finds open faces, and those lie inside a room. So a real door between rooms, such as the cockpit-to-corridor face that reports `FaceMode.Door`, is never listed. The fix is to compare against `FaceMode.Door`, so both branches find doors. Faces that are Open (inside a room) drop out. I'll also fix the doc comment so it says "door" and not "open". The walkability and `Connected` checks stay as they are.

The existing test asserts the result is empty for that cockpit/corridor grid. That test encodes the wrong behaviour and has to flip. It should assert that a passage from (0,0,0) to (0,0,1) is listed. It should keep the asserts that the face is `Door` and that the cells are connected. I should probably also check whether other callers of `Of` relied on getting open faces.